The weld forms each repeat their own "is this a number?" checks and conversions before calculating, and the code that gives a weld the current steel also appears in more than one place. Input handling and steel assignment should behave the same everywhere.

In the fatigue form, btnCalculate_Click loops over txtt, txts, txtz and txtSig. If any text fails IsNumeric, it shows a MsgBox built from that box's Tag and exits. Otherwise it converts each box again with CSng. The same check-then-convert pattern probably appears in the other weld forms, so error text and parsing can drift apart. I plan to route this through the shared reader on frmWeldDetail, ReadNumbers. It returns the values as a Single array in argument order, or Nothing after reporting the bad field. The handler then just exits on Nothing and takes v(0) through v(3) for t, s, z and Sig. I still need to confirm that ReadNumbers reports the same per-field message the loop did.

The steel assignment has the same problem. SetWeldSteel is a private copy in a Material class, and the same four assignments sit inline in the GlobalWeld weld constructor. I'll make it one public Sub in GlobalWeld and call it from the constructor. Any callers in the Material code then need to resolve to the module version.

A test should pin down three things. Argument order must map exactly onto t, s, z and Sig. One non-numeric box must stop the calculation, leaving weldDF unchanged and CalcWeldFatigue not called. A new weld must still pick up MatSteel's name, fuk and betaw.